When a trace shows a single diagram, its signal nodes sit in a flat list with no diagram node as parent. Replacing a signal there does nothing, because the replacement is never applied to the diagram. Replacement should work in the single-diagram view as it does under a diagram node.

Right now the replacement routine copies nGraphColor from tsOld to tsNew. Then it casts sn.Parent to DiagramNode and returns early when the cast fails. Only after that does it take the TraceDiag from that node and look up tsOld with IndexOfSignalReference. In the flat single-diagram layout the signal node's parent is not a DiagramNode, so the routine always returns before it touches the diagram. The user sees only the colour copied and nothing else.

The node already exposes TheOneAndOnlyDiagram, so I take the parent's Diag when the parent is a DiagramNode and fall back to TheOneAndOnlyDiagram otherwise. The early return stays for the case where neither gives a diagram. Everything after that already works from tdParent, so the index lookup and the "no longer references the old signal" guard are unchanged. I should check that TheOneAndOnlyDiagram is null whenever several diagrams are shown, so a node outside any diagram node is not wrongly tied to a diagram. A test should replace a signal in a flat single-diagram trace and assert that the diagram now references the new signal. It should also confirm that nested diagrams behave as before.